The PNM heightmap handler has three problems. When a file's header is not a recognised PNM format, loading does not clearly fail, and the user gets no "unsupported format" message. Saving with a format the saver has no case for reports success even though no file is written. The plain-text colour export writes one number per pixel, but a colour image needs red, green and blue samples for every pixel, so other programs misread the file. Unsupported formats should fail with the usual unsupported-format error, and colour text exports should be valid files.

In the loader, the header parsing sets bPnmFormat, and only the true branch does anything, storing m_ePnmFormat and going on from there. If the magic is not recognised, nothing reports an error at that point. Loading then probably carries on or fails later without a clear message. In the save dispatcher, the switch over EPnmFormat handles PF and the other formats. Its default case returns true, and the comment above it even states that this reports success without writing a file. A caller would then believe an export happened when it did not.

For both of these I want the same outcome: call ErrorManager.SetError with Properties.Resources.z_File_Error_FileFormatUnsupported and return false. This matches how the rest of the file reports failures, so callers need no new handling. In the loader I add an explicit check for bPnmFormat == false right after the header is parsed and the data offset is stored. I leave the existing true branch as it is rather than restructure it. I considered throwing instead, but that would break the bool-return convention the callers rely on.

The third problem is in the plain-text writer that loops over rows and columns. This is probably the ASCII colour (P3-style) path, because the format expects three samples per pixel. The current loop writes a single byte or ushort value per pixel, so the data holds only a third of the samples the header promises. A heightmap has no colour, so the obvious fix is to write the same value three times as grey R, G and B. I wrap the existing body in a three-iteration loop rather than copy it. This keeps the iTotalValues and iMaxValuesPerLine logic intact. That counter now counts samples, not pixels, which is what a line-length limit on a text format should count. The rule that an end-of-line replaces the separator still holds, so no line ends in a trailing space, even when a wrap lands in the middle of a pixel's triple. Progress is still reported once per row, and cancelling still leaves a truncated file, which I am not changing here.

Tests should cover four things. A small colour text export should contain exactly width × height × 3 values, with each triple equal, for both byte and ushort export types. No line should exceed the value limit or end with a space. Loading a file with an unknown magic should return false and set the unsupported-format error. Saving with a format outside the switch should return false and produce no file.